When a list of production articles is saved, a failure on one row is hidden if a later row succeeds, because only the last row's outcome is reported. Callers need to learn that something failed. Earlier rows should still stay saved. Separately, reading the articles of a BOM list fails because the query's placeholder does not match the parameter the method supplies. That read needs to work again.

The list overload of InsertTolidArticle loops over the items and overwrites operationStatus with each item's result. So a failure in the middle of the batch is lost whenever a later row succeeds. Every row runs in its own connection and transaction, and I want to keep that, because earlier rows are meant to stay saved. Wrapping the whole batch in one transaction would change that documented behaviour. Stopping at the first failure would skip rows that might otherwise save. So I keep inserting every row and hold on to the first status that is not OperationSuccessful. Later results must not overwrite it. An empty list still returns OperationSuccessful. The summary comment needs to say "first failed row" now. A test should cover three cases: a failure followed by a success still reports the failure; two failures report the first one; an all-success batch reports success.

The BOM article query filters on @FK_tbl_IvAnbarBOMList. The parameter the method attaches further down is probably named @FK_tbl_IvAnbarTolidList, which would leave the placeholder undeclared and make the query fail. I still need to confirm that name before renaming the placeholder to match, rather than renaming the parameter. A test should load the articles of a known BOM list and check that rows come back.